The play script that drives the game in tests has no way to press a UI button. A wardrobe list item does whatever its button is wired to, and tests need to pick clothes and hair from the lists the way a player would. A script line should press the button at a given scene path, and fail clearly when there is no active button there.

Today the play runner handles scene, frames, tap, swipe, key and show lines. "tap" calls a named method, and a swipe touches screen points. To choose a wardrobe item, a test would have to know what the item's button is wired to. It would also need the item's screen position, and the list arranges its items itself. The wardrobe tests instead find the item's object by its path under the list, through the ThumbnailItem name, and want to press that object's Button. I will add a "click PATH" line. It looks up the GameObject with GameObject.Find, takes its Button, calls Press on it, and then steps the engine one frame the way the other line kinds do.

The path comes from Need, so a missing path is reported like other missing arguments. If nothing is found at the path, there is no Button on it, or the button is not isActiveAndEnabled, I throw a PlayException naming the path, rather than silently doing nothing. That keeps a hidden or disabled item from passing unnoticed. The header comment listing line kinds needs the new entry. The wardrobe tests are the check: after clicking CLOTHES9 and HAIR2, the female's clothingId and hairId match them.